The visitor-visit record type in the Pages3 module still imports many namespaces it no longer uses, including ones from the old website object model. With those imports in place, which `DbItem` it derives from is unclear and can resolve wrongly or ambiguously. It should clearly build on the CMS `DbItem`, matching `Visitor`, so the module compiles cleanly.

`VisitorVisit` declares a plain `DbItem` base. Its file pulls in `Selmelio.Sitepages.CMS`, `Selmelio.Database` and a long list of other namespaces: modules, query, websites, extensions, geolocations, analytics, forms, `Selmelio.Website.ObjectModel`, connectors and network. Most of them look unused. The real risk is that more than one imported namespace probably offers something named `DbItem`, so the unqualified name depends on which usings happen to be present. `Visitor` is being moved to the same explicit base at the same time, so both visitor types should stay in step.

I could add a `using DbItem = ...` alias, but spelling out `Selmelio.Sitepages.CMS.DbItem` at the one place it is used is simpler and matches `Visitor`. I'll drop the stale usings and keep the ones the file still relies on: collections, LINQ, the CMS, database, JSON, database collections and HTTP. The `Spid` and `VisitorIdKey` constants stay as they are. A build of the module should pin down that there are no ambiguity errors and that `VisitorVisit` still loads its query string and log lazily as before.